Each time a history row is bound to an item, it builds a new title Font just to switch between bold and regular. Those fonts are never disposed, so GDI handles pile up while the history window refreshes. Rows should reuse the title fonts instead of leaking one per refresh.

In ClipboardHistoryRow, the binding method sets labelTitle.Font to a fresh Font derived from the label's current font, bold when isCurrent is set and regular otherwise. That happens on every bind. The old font is replaced and never disposed, so every refresh of the history leaves another GDI font behind. Deriving from labelTitle.Font also means the base is whatever font the last bind left there, not the designer font. That happens to give the same result, but it is fragile.

I'll capture the designer font once in the constructor, right after InitializeComponent, as the regular title font. I'll make one bold variant from it and keep both in readonly fields, and binding just picks one. I'm not disposing the old font on each swap, because the regular font belongs to the control and may be shared. The bold font probably should be released when the row is disposed, which is worth a look. A test should bind the same row as current and then not current, and check that the title goes bold and back to regular, with the same Font instances reused.